After the item table is reloaded, the filtered item lists (lottery, lucky-prize, normal, valuable, special) still return the items from the earlier load. A row whose type changes therefore stays in its old category. Reloading should make every list reflect the new rows.

The five filtered lists, m_AllLotteryItems through m_AllSpecialItems, are built lazily from m_DataList the first time they are requested. They are then kept. Parse clears m_DataCache and m_DataList but leaves these statics alone, and the doc comment even admits this. The result is that after Reload a getter such as GetAllSpecialItems returns the old list, holding old item objects, and never sees the new rows. The fix that fits the lazy design is to null all five at the start of Parse. Each getter then rebuilds its list on the next request. Rebuilding eagerly inside Parse would work too, but it would duplicate the filter logic. I'll update the comment to match.

A test should parse item.txt and check the special count. It should then reload with item 401's type changed from 4 to 5 and check that the special count drops by one. Finally it should check that 401 appears in the normal collections list, which probably goes through the same cache.